Device plug-ins loaded from the RegisteredDevices folder break whenever something resolves their types by name. The property grid's [Editor] types and Type.GetType calls fail to find the plug-in assembly. Plug-in types referenced by name should resolve to the already-loaded plug-in.

DeviceRegisterHelper loads device plug-ins with LoadFrom from RegisteredDevices. Those assemblies end up in the LoadFrom context. When the property grid reads an [Editor] attribute, or code calls Type.GetType with an assembly-qualified name, the lookup goes through the default load context. That context does not probe RegisteredDevices, so it cannot find the plug-in, and the editor or type comes back null. The assembly is in memory the whole time; the runtime just never checks there.

Inside the static constructor of DeviceRegisterHelper, I'll register a single AppDomain.AssemblyResolve handler. It takes the simple name from args.Name and returns the first assembly in GetAssemblies() with that name, or null. A static constructor runs once, which keeps the handler from being registered twice. It also runs before any plug-in is loaded through Instance.

I compare simple names only and ignore version. If two versions share a name, it returns whichever is listed first. I accept that because plug-ins load once.

A test should load a plug-in from RegisteredDevices and resolve a type in it with Type.GetType by its assembly-qualified name. It should also check that the plug-in's [Editor] editor gets created. An unknown name should still return null.